When a heuristic schedule places a vessel in an event beyond the last one the search allows, the search keeps it as the incumbent anyway. It then reports a cost and a delta that belong to no valid schedule. Only schedules within the allowed events should become the best found.

Where the code compares each heuristic schedule's objective against bestobj, it accepts a schedule when OBJ is strictly lower, or on the first iteration when OBJ equals bestobj. It never checks Emax against E. A heuristic that needs a third event on a two-event search has Emax >= E, and its lower cost (16 in the test instance) wins. The temporary delta of size I×W×E cannot even hold that placement. I am adding a guard, Emax < E, to that acceptance condition so that such schedules never become the incumbent. Rejecting them seems cleaner than clipping the schedule to fit the event count.

The test uses six sections, four vessels and two events. Vessel 3 is placed by both heuristics in a third event. It asserts that getw() comes out at 116, the best real two-event cost, to six decimal places. It also asserts that getdelta() places every vessel exactly once. The root-node tie rule stays as it is, but it now applies only to schedules that fit.